The lane simulation tests only drive the simulation engine on a hand-built network: two chained streams and a controller giving the first stream 30 s of a 60 s cycle. They never go through the program itself, which builds the network from its data file and runs the simulation behind the demo gate. As a result, a break in that path (data-file translation, the run guard, or writing results back) would not be caught. I want the main test to run the program's starter network end to end with entry lane simulation on. It should check queue and delay trends, and check that an oversaturated entry discharges about what its green allows.

At present the test file builds a `Network` by hand. `NewStream` makes a `TrafficStream` with a 60 m lane, and `Simulate` chains a signalled stream "1/1" into "2/1" along a path from location A to B. A two-stage controller gives the first stream 30 s of a 60 s cycle. The helper then calls `LaneSimulation.Context.SimulationRunner.Run` directly and reads `rollingQueueMeanMax`, `rollingMeanDelayPerArrival` and `rollingThroughput` off the raw simulation results. This exercises the engine alone. Everything the program does around it is skipped: translating the data file into a network, running through `file.Runner.ExecuteGuarded`, and copying results back into each stream's `Resultss`. That is why a wiring bug there would go unnoticed.

My plan is to build a `DataFileTransyt(True)` after `ProgramServices.Start()`. This should give me the starter network, which as I understand it has one controller giving each of its two entries 44 s green of a 90 s cycle, with each entry feeding a 40 m unsignalled exit. I still need to confirm that against the data file. On the current analysis set I set `UseEntryLaneSimulation` to true. A new `Simulate(file, flowPerHour)` then does five things. It sets `MaxQueueStorage` to 500 on the signalled entries, so the light and heavy runs don't hit a storage limit. It calls `RaiseRefresh`, and only after that sets every stream's `SaturationFlow` to 1800 PCU/h, because a refresh in demo mode fills in random saturation flows and would overwrite anything set earlier. Next it sets every OD path's `CalculatedTotalFlowPCU` in result set 1 to the requested flow. It runs the guarded model in background mode with a dummy worker, asserts that the run returns true, and asserts that `LastRunLaneAnalysisResults.SimulationMessage` is empty. It returns each entry's `Resultss(1)`.

I could keep the hand-built network and just change its timings. That would leave the very gap this work is about untouched, so I prefer reading results the way the program presents them.

The main test runs 300 and then 1200 PCU/h on the same file, reusing the file instance. I should check that a second run's settings override the first: storage is reset, the refresh runs again, and saturation flows are set again after it. Averaging over both entries smooths out randomness. The assertions keep the old intent: the light mean max queue is above 1, and the heavy run has a larger queue and a longer mean delay per PCU. I add a capacity check. Saturation flow times green over cycle is 1800 × 44 / 90 = 880 PCU/h, so the average `CalculatedFlowOutOfLTS` for the heavy run should fall in 800–960. That range allows for simulation noise and lost time. Because 1200 exceeds 880, the entries are truly oversaturated, and the discharge should be capped by green time rather than follow demand.

The refusal test used to call `Simulate(300, 0)`, which relied on `Take(streams)` to produce an empty network. With the old helper gone, it builds an empty `Network` and the same `SimulationOptions` inline, and calls the runner directly. It still asserts the message "Network does not contain any traffic streams." That test stays at engine level, which is fine because the engine is where the message comes from.

The file needs `Imports TRANSYT.DataFileNS` for `DataFileTransyt`. `NewStream` is no longer used. I should check that `RaiseRefresh(True, Nothing)` is the intended way to trigger the refresh. I also need to check whether `ProgramServices.Start()` can safely be called more than once, in case other tests call it too.